Two problems in the generated level scenes. In the tutorial, the release that drops the first robot into its slot closes the pointing hint but also skips the next hint, so players never see the instruction that asks for the taps. Separately, level 3 has no twist of its own. On that level the Babybot should be afraid when it stands alone without the Afrobot beside it, on top of the existing rule that Afrobot and Ballbot fear each other. The tutorial should walk through every hint in turn, and level 3 should need this extra pairing to win.

Today the scene builder creates the "Main Camera" object early. The camera handles dragging robots with the pointer. The tutorial's "HUD" object, which carries the HUD component and the hint objects under it, is only created near the end, inside Tutorial. So the camera's update sees the pointer release first and drops robot 0 into its slot. Later in the same frame the hint logic runs and sees the pointing hint already satisfied. It also still sees the release, which it probably treats as the tap that dismisses the following hint. One release then consumes two hints.

I want the hints to handle the release before the camera does. The simplest way is to create the HUD object before the camera, so its components update first. The alternative is to change the hint code so it ignores a release in the frame where it advances. That would spread the frame bookkeeping into the HUD logic. Moving the object's creation is smaller and local to this builder. The caveat is that I'm relying on creation order deciding update order. That is worth checking in the running game, and I'll leave a comment near the creation saying why it comes first. So the HUD object is made at the top of the builder only when tutorial is true, and it is null otherwise. Tutorial then takes it as a parameter instead of creating its own. Its signature and its single call site change together. Since Tutorial runs only when tutorial is set, the null case never reaches it.

The level 3 rule needs no new mechanism. Robot already has incompatibleRobots, which is how Afrobot and Ballbot fear each other. It also has a dependentRobots list. On index 2, the level that gets the new rule, I add Afrobot to robots[1]'s dependentRobots, and robots[1] is the Babybot in robotNames. I'll extend the summary above winningSlots to describe this, since that comment is where the fear rules are documented.

Edge cases: the backup robots for non-tutorial levels are built separately, and I'm not giving them the dependency. Whether the backup Afrobot counts as "beside" the Babybot depends on how dependentRobots is evaluated. I still need to look at that. The Babybot's winning slot is 1, the middle one, and the Afrobot's is 2, so in the winning layout they are neighbours. I need to confirm that the dependency check uses the same notion of adjacency as the incompatibility check.

For testing, in the tutorial, one drag-and-release of the first robot onto its slot should close the pointing hint and leave the second hint visible until an actual tap. On level 3, a Babybot in its slot without the Afrobot next to it should show fear and block the win. With both placed correctly, the level should still be winnable. Other levels should behave as before, with no dependency on the Babybot.